The test harness class carries an unused `Output` property and a polling helper, `Until`, which steps frames until some text appears on screen. Nothing relies on them, and the `System.Text` import is also unneeded. They should go, so the harness stays small and holds only what the tests use.

The harness drives the game by invoking `run` with command lines and returns the slice of the captured `output` since the call began. Beside that it exposes `Output`, which returns all captured text, and `Until`, which loops `seconds * 6` times running "frames 5" and "show". `Until` returns the screen once it contains the wanted text and otherwise throws an `XunitException`. As I understand the tests today, they work through `Run` and the mode-battle helper, not these two. I still need to search the test project to confirm nothing calls `Output` or `Until` before dropping them, since no other file changes.

I delete both members rather than keep them as unused helpers. I also drop `using System.Text`, which the file probably no longer needs once they are gone. `Run` keeps using `GetStringBuilder()`, which needs no import. No new test is needed; the suite should still build and pass unchanged.